Some test methods in CombatTests carry ticket-style prefixes such as "J10_", "J11_" and "J19_". These codes mean nothing to anyone reading the test runner output. The tests should be named only for the behaviour they check, so failures read clearly and the names stay consistent.

In CombatTests, three methods have opaque prefixes: J10_WeaponAimsFiresAndBulletsHurt, the theory J11_SpellBySkinOnRightButton with its InlineData rows for skins like PlayerSquid, TopHat and Ghost, and J19_DragonEchoesEvery2sInRandomColour. The rest of each name already says what is tested, so the prefix adds noise and ties the names to some outside numbering. I only drop the prefix. I don't reword the descriptions, because they are already clear and keeping them makes the rename easy to review.

The method bodies, the Fact and InlineData attributes, and the parameters stay as they are. Behaviour is unchanged and xUnit discovers the tests the same way. Other test files probably use the same prefixes and should get the same treatment so naming stays consistent. I still need to search for anything that refers to these names as strings, such as test filters, CI scripts or docs. No new test is needed. The check is that the suite builds and these tests still run and pass under their new names.